If an update passed to the dispatcher throws, the dispatcher never recovers. Later dispatches wait forever and the annotation state stops changing. A failed update should still report its error to its caller. The next update should then run from the state the failed one started with, and the dispatcher should return to idle.

Today the step that runs an update calls `fn.Invoke(state)` directly when it builds the async. An `fn` that throws escapes before the computation exists, so `CompleteOperation` never runs. The task source for that operation probably never completes. `current` stays `Pending` on that task, and the next queued dispatch, which waits on it, hangs. Catching the exception around that one call would not cover cancellation. So I'll bind `fn` inside the async so the throw becomes an async failure. I'll wrap the whole step in a try-finally. If the task is still incomplete when it ends, the finally restores the starting state. It moves `current` back to Idle only if `current` is still this operation's Pending. The move to Idle in `CompleteOperation` also needs `Interlocked.CompareExchange`, so it cannot overwrite a Pending from a dispatch that starts on another thread after the comparison.

The test should clear the synchronization context and dispatch a function that throws. It then checks that the task faults with an `AggregateException`, so the failure still reaches the caller. Next it dispatches a second update and checks that it completes, that it actually ran, and that `IsIdle` holds afterwards.